Saving a PDF/A document to a file name opens the target with FileMode.Create before any output is produced. If the save fails partway, the existing file is already truncated and left broken. The file should only be replaced once the full output has been generated. Separately, repeated validations should each start from a clean state.

Right now the file-name overload of Save opens a FileStream with FileMode.Create and writes into it directly through the stream overload. Create truncates the file on open, so any exception during generation leaves an empty or half-written file where a good one may have stood. Readers are allowed in through FileShare.Read, so they can also see partial output. I want to render into a MemoryStream first and only then open the file and copy the bytes with WriteTo. That way a failure leaves the old file alone. Writing to a temporary file and renaming would avoid holding the whole document in memory. But it brings cross-volume and permission issues, and the memory buffer is the simpler fix. A test should force Save to throw and check that an existing file keeps its original contents.

In the validation entry point, m_visitedNodes is cleared per run, but m_rgbOutputProfileExists and m_cmykOutputProfileExists are not. A profile found in one document can carry over and hide a missing output intent in the next. I reset both flags alongside the clear. A test should validate a document that has an RGB output intent, then one that has none, on the same instance. The second result should match what a fresh validator reports.